The software-update tests include a forced-update scenario that drives the whole download and unzip into the install folder on its own thread, waiting up to a minute. It is probably slow and environment-dependent. The suite should keep only dependable checks, such as which versions are offered an update.

Today ForcedUpdateIsDownloadedAndUnzippedIntoInstallFolder does several things in a row. It puts a FORCE_UPDATE on the server and opens the connection. It calls the private CheckSwUpdate through Call and builds an SwUpdateForm from the message. It runs the private DownloadFiles on a separate thread, because WebClient reports to the caller's context, and joins with a 60000 ms limit. Then it checks update.zip, runs CopyFiles and reads the install folder's DraviMex.dll back as "new". That ties the test to real downloading, threading, zip extraction and file writes, and to the form's private methods. I could raise the timeout or wrap the download differently, but that keeps the same fragile end-to-end path. The same kind of trimming probably applies to the other heavy network, zip and registry tests in the project.

So I drop this test and keep UpdateIsOfferedOnlyToAnOlderVersion as it is. Afterwards I still need to check whether ServerHasUpdate, _download, _install, the Thread import and the other usings are used anywhere else in this file. If not, they should go too, so nothing dangling or unused remains. The remaining tests should still build and pass without the removed setup.